When a project's view model loads, it picks its working connection by looking for the item whose connection type is the main connection. The connection it should open is the datawarehouse connection. Projects can then open the wrong connection, or fail to load when no main-typed connection is present. Loading should select and open the datawarehouse connection.

Right now the loading code builds Liste from ObjetBinded.Liste. It then takes the first ConnexionItemVM whose TypeConnexion equals EnumTypeDossierConnection.ConnectionPrincipale, passes it to SetConnexion, and marks it IsOuvert. The intent is for GetConnexion to return the datawarehouse connection. Elsewhere, the datawarehouse tab branch calls GetConnexionDatawarehouse, and I am switching that branch to GetConnexion, so GetConnexion has to hold the datawarehouse item. I will select on IsDatawarehouse rather than keep the type-enum test. That property names the real concept, while the main-connection type only happens to coincide with it in some projects.

I keep First, so the comment needs updating. First still throws, now when no item has IsDatawarehouse set, and that aborts loading in this async void method. I do not add a fallback to the main connection, because that would bring back the confusion I am removing. A test should check that GetConnexion returns the IsDatawarehouse item and that this item is opened, including when its TypeConnexion is not ConnectionPrincipale.